The debugging tool still looks for the security product's registry keys under the old vendor and product names. It reads the Management Agent installation directory and the GUI ProductName from those old paths. On installations that register under the current vendor (PrilaNix) and product (JalviBex) names, these lookups find nothing, so the tool cannot tell whether it is running against the consumer or the corporate product. The tool should read these values from the keys the current product actually writes, on both 32-bit and 64-bit Windows.

In this method the tool picks a registry path according to Environment.Is64BitOperatingSystem. It reads InstallationDirectory from the Management Agent key into path, using the Wow6432Node view on 64-bit systems. It then reads ProductName from the GUI\PUB key into fsgui. Both keys still sit under "Data Fellows\F-Secure". GetValue returns Nothing when the key is missing. The existing comment says InStr on Nothing matters here, so a missing key probably ends with no product detection at all, or with the wrong branch. The fsgui read only feeds the corporate branch. ProductType ends up as either "consumer" or "corporate", so a failed lookup silently chooses one of the two paths.

The fix is to point all four reads at "PrilaNix\JalviBex". The Management Agent subkey keeps its name. The GUI subkey becomes "JalviBex GUI\PUB". I am keeping the bitness split and the Wow6432Node prefix, because the product is still 32-bit and its keys stay redirected. I am not adding a fallback to the old names, since the rest of the tool is moving to the new names too. The reset routine's Arch, ProgramDir and CCF reads and its MsgBox title move with this, and so do the log-file casing fixes. I still need to look for any remaining "F-Secure" registry strings elsewhere in the project.

To test, I would create the new keys under both views and check that path and fsgui come back populated. I would also check that a consumer-style InstallationDirectory picks the consumer branch and a corporate one picks the corporate branch. Finally, with no keys present, the tool should behave as it does now for a missing value.